Changing the DMX universe while Art-Net frames are arriving is unreliable. Setting a universe fires the change notification once per nibble, so listeners briefly see a half-updated value. The received-source table can also be cleared without respecting the receive thread. One clean, synchronized change per universe switch is wanted.

Today the Universe setter stores the value and sets comboBoxLow, then comboBoxHigh. Each SelectedIndexChanged raises UniverseChangedEvent, so a switch from, say, 0x3A to 0 notifies once with only the low nibble changed and again with both. A subscriber that resets the source list, probably the DMX window clearing _ReceivedPackets, reacts twice and once to the wrong universe. I detach comboBox_SelectedIndexChanged from both boxes, set both indices, reattach, and raise the delegate d once, only if the value actually changed. Suppressing the handler is simpler than teaching every subscriber to ignore intermediate values. I still need to check that d is the event's backing delegate and that a null check is enough.

The window's handler probably has to take the lock on _ReceivedPackets before clearing it, because the receive thread fills that table. The test locks the table itself and starts universe = 0 via BeginInvoke. It checks that after a pause the table still holds its one source, then that the invoke finishes once the lock is released and leaves the table empty. The test must make sure 0 differs from the current universe, otherwise no event fires.